Running under Mono, two things go wrong in the CNC window. First, the EDM plate list gives the wrong result when the thicknesses are typed one per line. Mono's text box ends lines with LF only, and the window expects CR LF, so the total in the title is wrong. Second, a program that changes to a tool that has never been measured, while no tool is loaded, does not load and measure it and carry on; the run fails. Both cases should work, and the window tests should cover them the way Mono behaves.

The EDM test in the window tests fills the plate box with "10", vbNewLine, "20". That is CR LF, which is exactly what `Plattendicke` and the plate run split on. It never reproduces what a user gets in Mono's box, which is LF only. I am changing the splitting in `EdmSettings` to drop CR and split on LF, so CR LF text still works and LF-only text now works too. The test should type LF-only text and send a change for `CNC_EDT_EPP_Blöcke`, so the window recomputes. Then it checks that the title ends with ": ", the sum and " mm". I build the expected number as two Single values, each thickness plus `Abbrand`, added as Single. That way the string formatting matches what the window shows and does not depend on Double rounding. Checking the title is better than only letting the run finish, because a run could skip a line silently. Thickness plus `Abbrand` outside 3 to 150 is skipped without comment.

For the tool change, `Tool_Change` calls `CNC.TLS.Tool_Measure` when `First_Tool` and `Measurement_Required(T)` hold, and then `Load_Tool` with measurement required. When `Tool` is `Double.MinValue`, no tool is in the spindle, so the first measurement has nothing to measure. `Load_Tool` measures after loading anyway. So the earlier measurement should only happen when a tool is actually loaded. A loaded, unmeasured first tool keeps today's behaviour.

When the run errors, it surfaces through the status timer, which posts `Status_Tick` via `BeginInvoke`. Mono drops exceptions thrown in posted work. The run then sits holding the link, and a test would only see a timeout. Wrapping the posted call so it hands the exception to `Application.OnThreadException` sends it to the same handler an error in the Tick would reach. The test can then hook `Application.ThreadException`, record the exception and stop waiting at once. I prefer this to catching inside `Status_Tick` itself, because that would hide errors from the program's handler in normal use.

The new test sets up a changer with tool 1 in socket 0 at X 10 Y 10 Z -2 and `Z_Clear` 0, a length sensor at X 5 Y 5, and input 0 as `Probe_TLS`. It tells the stub to trigger input 1 when Z goes below -960. It writes a short program: G21 G90, T1 M6, G0 X20, M30. It opens the program through `Open_File` and presses Play. It pumps until the run ends, an error arrives, or 30 seconds pass. It then asserts no error, not running, tool 1 loaded, a tool length equal to the machine Z at the stub's -960 in millimetres, and X at 20. The X check shows the run really went on after the change.

These tests change global settings: `ATC`, `TLS`, the input type, and the state file the window writes tools into. So the finally block restores the old objects, removes the handler and re-reads the CNC state file with `OS_State`.

Alongside this, the first move after going up to the program's highest point should travel across at the first move's feed, not rapid. That is covered in the non-window tests, which share a helper that starts a program the way the window does.